Several test classes each carry their own way of making a direct client API call, the kind another player's phone would make, to seed server state. FacebookTests and SinglePlayerTests each define a private Rpc helper. Two other tests build raw JSON strings by hand and post them without reading the reply. The copies differ in detail and keep drifting apart. Tests should have one shared way to make such a call and get its result back.

Right now FacebookTests has a static Rpc(GameServer, string, params object[]). It creates a new HttpClient without disposing it and posts a JSON-RPC body, serialized with JsonConvert, to ServiceUrl with "ServiceApi" swapped for "ClientApi". It then parses the "result" field. SinglePlayerTests has a near copy that does dispose the client. Two other tests skip the helper entirely. They concatenate the createFBQuizUser and createQuizUser parameters into a JSON string by hand and just Wait() on the post, so quoting errors or a failed call go unnoticed.

Every one of these call sites already has a GameServer, and GameServer already owns ServiceUrl. So I want Rpc as a public instance method on GameServer, taking a method name and params, using the disposing form. Then FacebookTests calls server.Rpc(...), SinglePlayerTests' PlayedCapitalCities calls Server.Rpc(...), and the hand-built strings become ordinary argument lists. The alternative is a static helper in some shared test utility class, but that would still need the server passed in, so it reads worse. The using directives for System.Net.Http and Newtonsoft.Json move with the code into GameServer. The test files keep Newtonsoft.Json.Linq where they still handle JToken.

One detail needs care. The hand-written createFBQuizUser body passed JSON null for the last three params, not empty strings, so the converted call should pass null to keep sending the same request. JsonConvert serializes null the same way. The existing tests that seed users and results already exercise the helper, so they should still pass.